The audio analysis code hard-codes its sample rate (11025), frame size (2048) and hop size (512) as literals in several places, in the acoustic analyzer, the temporal rhythm features and the track analyzer's overlap. If the analysis format changes in one place, these drift apart silently and skew tempo and feature timing. All of them should come from one shared definition.

Right now AcousticAnalyzer declares frameSize 2048, hopSize 512 and sampleRate 11025 as local constants. Its tempo estimator computes framesPerSecond as 11025d / 512, and that figure sets the lag bounds for the 200 and 55 BPM limits. TemporalFeatures repeats the same ratio, inverted, as HopSeconds, and TrackAnalyzer divides 4096 by 11025 for Overlap. AnalysisFormat already holds MaximumSeconds, so it is the natural home for SampleRate, WindowSize and HopSize. I'll point every site at those members, which is better than giving each file its own private constant.

The values have to stay usable in const declarations, so the new members must be compile-time constants. I'll add a (double) cast where two integers are divided, so the ratio doesn't truncate. The bins count of 1025 is still derived by hand from a frame size of 2048. If WindowSize ever changes, it has to follow, so I'll either leave a note or derive it later. Any decoder resampling to 11025 probably needs to use the same constant too; I still need to check that. A test should confirm that tempo and rhythm outputs for a known clip don't change, and that the constants hold their current values.